The task processor can stall or fail silently. If every task fails as it starts, or a conversion throws while starting, the processor never reports that the work is done, and the UI waits forever. A failure while queueing a conversion is swallowed, so the user never learns the file was skipped. Cancelling while components start or finish can race with the list of running components. Checking or cancelling a single task can crash when a non-converter component, such as a download, is running. Failures should reach the caller, completion should always be reported, and cancel and lookup should be reliable.

Right now `RunAsync` just loops over `tasksDictionary` and calls `RunTask` for each entry. Completion is only signalled from the completion handler, through `DoWorkCompleated(true)`, once `runningComponents` is empty. If nothing ever gets added to `runningComponents`, because each task failed synchronously or had nothing to run, no handler fires and the processor never reports completion. So I take `taskProcessorLock` around the loop, then check `runningComponents.Count == 0` and call `DoWorkCompleated(false)` when nothing started. Holding the lock while starting also keeps a fast component from finishing and running the completion check before the rest are registered.

The conversion path has several holes. `RunConverting` catches any exception from `AddConversionTaskToQueue` and drops it, so I pass it to `DoException(task, exc)`. In `RunNextConversionTask`, an exception from `RunNextConversionProjection` escapes after the queued task has been removed and `TaskInProgress` set. That leaves a stale in-progress task and kills the queue. I keep a reference to the dequeued task and wrap the call. On failure I clear `TaskInProgress` and report a `TaskProcessorException` with the text "Error converting file" and the source file name, with the original as inner exception. Then I call `RunNextConversionTask` again so the rest of the queue still runs. Inside the projection runner I move `runningComponents.Add(converter)` to after `converter.RunAsync()`. A converter that throws on start then never sits in the list and blocks the zero count.

The completion handler uses `else if (runningComponents.Count == 0)` after the branch that starts conversion. When conversion is started but fails right away and nothing else is running, the count check is skipped and completion never fires. I make it a separate `if` so the count is checked whether or not conversion was attempted. A conversion that really did start adds its converter, so the count stays above zero and completion is not reported too early.

`CancelAsync` reads and writes `cancellationPending` and walks `runningComponents` with no lock, while completion handlers remove entries on other threads. I check the flags, set `cancellationPending`, call `ClearQueue()` and take a snapshot array, all under the lock. Clearing the queue before cancelling means a finishing converter cannot pull the next queued task in between. I call `CancelAsync` on the components outside the lock, because a component may raise its completion callback at once and re-enter code that takes the same lock. The `OnCanceled2` loop over `tasksDictionary` stays after the cancels, as now.

`ContainsTask` and `CancelTask` hard-cast each entry to `Converter.Converter`, but `runningComponents` is a list of `IAsync` that probably also holds downloaders, so the cast can throw. I switch to `as` with a null check and wrap both in the lock. The early return when `GetTaskIdByGuiTaskId` gives -1 stays the same. `DoException` may run inside or outside the lock depending on the caller. I still need to check that its handlers don't block on the UI thread while the lock is held.

Tests should cover several cases. All tasks failing on start must still produce exactly one completion. A converter that throws in `RunAsync` must be reported through the exception path and must not stay in `runningComponents`, and the next queued task must still run. A failure in `AddConversionTaskToQueue` must surface. `ContainsTask` and `CancelTask` with a download running must return normally. Calling cancel twice, or while components are finishing, must not throw or start queued work.